The Frederiksberg course has no street trees along its roads. Outside the few hand-modelled zones, the streets run between houses with nothing lining them, which looks bare next to how those avenues really look. I want trees planted at regular intervals along both sides of the route. They should stand just outside the paved surface and stay out of the modelled zones. They must not land on houses or on top of each other, and they must not crowd the road edge where the road is wide. The placement should be deterministic for a given course seed.

VoxelWorld already has the tools I need. There are Broadleaf and VolMesh to make tree meshes, Spawn to place them, GroundAt for ground height, and houseOcc with CellKey to track which cells are taken. The course can answer PavedExtent per side and FbgInZone. Nothing walks the Frederiksberg route to put trees at the roadside, so I am adding a dedicated pass rather than sending these trees through the land-mode tree cells. Those cells belong to the land setup in BuildLandTrees and BuildLandFinish, and this placement rule is simpler: every 12 m of arc length, starting at 4 m, on both sides.

At each step I take the course position and a horizontal tangent toward s + 1. If the tangent is nearly zero I skip the step, so degenerate points don't yield a garbage normal. The normal is (t.z, 0, -t.x). I offset by side × (paved + 2), where side −1 means right of travel, matching how PavedExtent numbers its sides. I have to get that sign right or every tree lands on the opposite verge.

Each candidate faces a few checks. It is dropped if it falls in a modelled zone, if Road() fails there, or if the distance Road reports is less than paved + 1; the last check catches curves and crossings where another road comes close. It is also dropped if houseOcc already holds its cell, and claiming the cell keeps later objects off it. I use three variants from a seeded System.Random so runs repeat, then apply a random yaw and a scale of 0.8–1.1. Each tree sits 0.3 m below ground so no gap shows under the trunk on slopes. The function returns a count, and whatever calls it in the Frederiksberg build probably still needs wiring. A test should check the same trees for the same seed, that none lands inside the zones, and that all trees clear the pavement.